In WorldManager, the start-up fuel deduction stores the amount taken in a variable called money, and RestoreRestart sets its fuel flag to true and then overwrites it on the very next line. Both read misleadingly. I want them tidied so the intent is obvious, with behaviour exactly as it is now.

At start-up, when Constants.currentScene is above 5, the code takes the smaller of Constants.fuelToStart and the current fuel and subtracts that from CurrentFuel. The variable holding this amount is named money, but it is fuel, and the nearby comment talks about fuel too, so a reader might think currency is being charged. I'll rename it to fuel. Any name works as long as the Min and Add calls stay the same. In RestoreRestart, fuel starts out as true, but the next statement overwrites it with the comparison CurrentFuel >= fuelToStart, so that first value never matters. I'll turn the two lines into one declaration with the comparison as its initializer.

This is only cleanup. The clamp that keeps fuel from going below zero stays the same, as do the >= comparison and the later override for scenes at or below 5. No other code depends on these local names. Existing behaviour tests should pass unchanged. One worth keeping checks that 3 fuel with fuelToStart 10 ends at 0, and another checks that a restart in scene 5 or earlier is allowed with no fuel.